Cloning XML DTD content-spec elements misbehaves. When a children content spec is cloned, the copy comes back with no source particle at all. When a named content particle is cloned, its name object is moved away from the original and shared between the two, so the original loses its name's parent. Adding particles to a sequenced particle that has never had a collection silently drops them. The constructor that takes a source particle also leaves that particle without a parent. Clones should be independent deep copies, and adds and parent links should just work.

There are three classes involved. LiteXmlChildrenContentSpec has a constructor that assigns m_Source directly, so the particle never gets its parent set, even though the Source setter and the protected SetSource exist for this purpose. Its CloneDataFrom copies nothing, so a cloned spec starts with a null Source. In LiteXmlNamedContentParticle, CloneDataFrom passes the source's own m_ParticleName into SetParticleName. That reparents the original name node to the copy, and both particles end up pointing at one object. In LiteXmlSequencedContentParticle, ParticlesList returns a new detached collection whenever m_Particles is null and never stores it. AddParticle and AddParticles also pass m_Particles directly, which can be null.

The fixes follow the patterns the code already offers. The constructor should call SetSource, as its doc comment implies the setter does. For cloning, I'll clone the child with Clone(options) and hand the result to SetSource or SetParticleName, so the copy gets its own parented node. I could also assign the clone to the field directly, but that repeats the parent-link bug. I could instead share the node while leaving its parent alone, but that still leaves two elements referencing one child, and edits would bleed across. For the particle list, the simplest fix is to have ParticlesList create the collection lazily and store it. Then I route the add methods through ParticlesList so they never see a null list. I'll leave the public getter that returns a shared empty collection alone, since it serves enumeration.

Edge cases: the source particle or name may be null, so I guard before calling Clone. The Clone result is cast with "as". If the cast fails, that passes null to the setter, and a null name clears it, as the existing doc comment on name replacement describes. That seems acceptable. I still need to check that SetParticles clears through ParticlesList. The ParticlesList comment says clearing the detached collection in SetParticles changes nothing, so once the property stores its collection that should now behave as intended. A side effect is that reading ParticlesList now allocates and keeps a collection, so a particle that was only cleared ends up with an empty list rather than null. I should check whether anything treats a null m_Particles as meaningful.

The doc comments on the constructor, CloneDataFrom and ParticlesList describe the old behaviour. I'll rewrite them to match, rather than leave them contradicting the code.

Tests should cover several things. Cloning a children spec should give a non-null Source that is a different instance whose parent is the clone. Cloning a named particle should give a distinct name whose parent is the copy, and the original's name should still be parented to the original. Constructing a children spec with a source particle should set that particle's parent. Calling AddParticle on a fresh sequenced particle should make the particle visible through the particles collection. Null inputs to AddParticle, AddParticles and the cloned children should remain harmless.